The Photon lobby and waiting-panel scripts carry leftover clutter that makes them harder to read and maintain. It includes misspelled or garbled comments, unused local variables, a call in the leave handler whose result is thrown away, an assignment that looks stray, a needlessly qualified print call, and a region marker closed outside the class. The goal is tidier code with the lobby behaving the same as it does today.

In PhotonLobbyManager the leave-failure path calls MonoBehaviour.print, but the class already derives from MonoBehaviourPunCallbacks, so plain print is enough. LeaveClicked calls IsPhotonConnected() and discards the result before checking PhotonNetwork.InRoom, and its comment says "Disconnect Player" although the code only leaves the room. I still need to confirm that IsPhotonConnected has no side effect the leave flow relies on. If it does not, I drop the call and reword the comment. The join-random path sets Global_MaxPlayers = MaxPlayers before JoinRandomRoom, even though the room filter already receives MaxPlayers directly. Before removing that assignment I need to check every reader of Global_MaxPlayers, since another spot resets it to 0 and something may depend on the value set here. The #endregion PrivateActions sits after the class's closing brace, so it reads as if the region runs past the class. I move it inside. I also fix the StartGameRoom summary wording.

In WaitingPanelManager, OnJoinedRoom and OnPlayerLeftRoom each declare a local IsMaster that is never used. Both should simply call UpdatePlayersUI. The "restet" typo appears twice. None of this should change behaviour, so a check should confirm three things: leaving a room still works, random joins still match on the max-player filter, and the waiting panels still refresh when players join or leave.